The depth conversion routine `writeFiles` ignores the file name it is given and always reads a fixed path. It also saves the depth grids with the same extension used for amplitude files. Its input readers are never closed, which leaves handles open. It should read the requested file, write depth output under its own extension, and release the reader once it is done.

In `writeFiles`, a `FileInfo` is built from the hard-coded "d:\\sics\\depths.base", so the `fileName` parameter has no effect. A caller passing another base file silently gets the same data. The method parses blocks from a `StreamReader`, and the last block is saved after the loop through `ToFileASCII` with the ".amp" extension. Those depth grids can then be mistaken for amplitude output in the same tree. The reader is never closed, and neither is the one in the earlier routine above it.

I'll use `fileName` for the `FileInfo` and switch the final save to ".dep". The output directory stays hard-coded. Saves for the earlier blocks happen when a "/" line is met, so I still need to check that path, since it may also write ".amp". I'll close `r` right after each parse loop. A `using` block would cover exceptions too, but an explicit `Close` keeps the change small. A test should give two distinct input files and confirm that each produces its own grids with ".dep" names. It should also confirm the input file can be reopened or deleted afterwards.